The channel manager's namespace is still called ChannelManagement2, a leftover suffix that no longer means anything. It sits beside ChannelManagement, which other code already uses. Rename it to ChannelManagement everywhere so callers refer to one consistent name, and make sure nothing changes in behaviour.

Today the broker channel lifecycle owner and its IChannelManager interface live in a namespace named ChannelManagement2. TenantInfoManager holds its machineConfigManager field as a fully qualified ChannelManagement2.IChannelManager and takes a constructor parameter of that same type. Many other files pull the namespace in with a using directive. One of them already declares namespace ChannelManagement while importing ChannelManagement2, so the two names are clearly meant to be one.

The rename comes down to changing the namespace declaration itself, plus every using directive and every fully qualified reference like the two here. Aliasing the old name would keep the confusion alive, so I'm not doing that. The using that sits just above namespace ChannelManagement, in the file that declares it, becomes redundant but should be harmless. I still need to check that merging the two namespaces causes no type-name collisions. I also need to search the remaining files, including any that use fully qualified names instead of usings. A clean build is the real test, and the existing TenantInfoManager tests should pass without changes.